Several public members on the shared game state and its helpers carry misspelled names: ActiveUserLanguaje, CurrenCard, getPenstanyaColor, deleteREcordsUser. Every caller has to repeat those typos, which makes the code awkward to read and search. The names should be spelled correctly, with behaviour unchanged everywhere.

GameState exposes ActiveUserLanguaje and CurrenCard. IndexesScript has getPenstanyaColor, and callers use DBManager.deleteREcordsUser. In this helper class the scene setup writes the misspelled language property, and exercises() reads it to build the "<age>_<language>/ejercicios.json" path. This is a pure rename with no change in behaviour. I am renaming outright rather than keeping the old names as forwarding aliases. The code is internal with no external consumers, so aliases would only keep the typo alive.

Since these are plain properties and methods, every reference must move at once or the build breaks. That covers the main view, the songs controller, the index and localization helpers, the note game, both placeholder scripts, the tests and the demo script. It also covers DBManager's definition, which I still need to update. Afterwards I'll search for any leftover "Languaje", "CurrenCard" or "Penstanya" in scenes or serialized data. The existing tests should pass unchanged apart from the property names, still asserting that CurrentCard.FolderName and the exercise path resolve correctly.